Several test classes each run DormeDorHost against a simulated instrument with their own copy of the same start/run/assert/stop logic. The copies drift: one builds the argument array by hand, others inline everything. I want one shared way to do this so the host tests stay consistent and short.

Today the Simulated helpers offer only Start, Address and Host. Every host test therefore repeats the same sequence. It starts the simulator for a model, prepends "--address" and the simulator's address to the calls, asserts that the error text is empty and the exit code is 0, and stops the simulator in a finally block. AwgTests and FunctionGeneratorTests each keep a private RunHost. Other tests inline the whole try/finally. A shared helper beside Host is the natural place for this, because it already lives with Start and Address.

I'll write it with Concat and ToArray, so the helper needs System.Linq, and with Assert, so it needs Xunit. The calls arrive as params, so the caller's order is kept after the address. The simulator must still stop when an assertion fails, which is why the finally stays. After that, I replace the private copies and the inline blocks with the shared helper. Each test keeps only its own Contains checks on the output.